The test harness has the same helpers copied into several places. The list of the main menu's five stage buttons is built separately in the console driver and in the menu test base class. Holding a key until a condition is met is written once in the level test base and again, with different timing, in the driver. These copies should live in one shared place so the driver and the tests behave the same way.

Today the `Device` static class offers input actions like `Click`, `Tap` and arc `Drag`, but it does not cover two things the callers need. `Program` and `MenuPlay` each keep their own `StageButtons()` (private in `Program`, protected in `MenuPlay`) that builds the same array from `MainMenu.Instance`. `LevelPlay.SpinUntil` holds UpArrow and steps one frame at a time until `done()` or `max * 60` frames have run, then releases the key, steps once more and returns `done()`. `Program`'s loop is coarser: it waits 0.25s up to 40 times and never makes a final check. I plan to move both helpers into `Device`, next to the other input helpers, and let the key be passed in so that neither helper is tied to UpArrow.

`SpinUntil` then becomes a thin wrapper around the shared helper. `Program` calls it with a 10-second limit. `MenuPlay`'s callers, `LevelSelectTests` and `MainMenuTests`, switch to `Device.StageButtons()`. A test should check that the key is released even when the time limit runs out. It should also check that the return value is read after the extra step, so a condition that only becomes true on that last frame still counts.